The `LoginDay` method in `LoginAwardManager` is hard to read. Its locals are named `re`, `re2` and `re1`, which say nothing about what they hold, and its comments refer to those opaque names. Please give the variables descriptive names and update the comments to match, so the reset-and-recount logic is easy to follow. The method's behaviour must stay exactly the same.

Right now `LoginDay` copies `DataManager.instance.dataAI.loginAwardList` into an array called `re2`. It filters the entries whose `islogined` is true into `re`, using a delegate parameter named `re1`. If `re.Length >= re2.Length`, it clears `islogined` and `received` on every list entry. It then filters again and returns the count. The logic is fine, but the names hide which array is the full set and which is the logged-in subset. The comment about `re2` holding references only makes sense once you have decoded that. I'll rename `re2` to `awards`, `re` to `loggedIn` and `re1` to `award`, and fix the comment that mentions `re2`.

This is a pure rename, so I'm not touching the `>=` comparison, the loop bounds, the odd `bool islogin = true` helper, or the duplicated filter. Pulling the filter into a helper would be tidier, but it goes beyond naming and would risk a change in behaviour. The reset writes through the list by index while the recount reads the array. That works only because the array holds the same references, which the comment already relies on, and I'm keeping that as it is. Nothing outside the method uses these locals. A test should pin down the existing results: an empty list returns 0, all entries logged in resets everything and returns 0, and a partial count is returned unchanged.